The CSV export writes a trailing comma after the last header, so the header line has one more field than the data rows. Any cell containing a comma, quote or line break also splits into extra columns. The exported file should open correctly in spreadsheet tools.

Right now the export loop writes each column's HeaderText and then a comma after every one of them, including the last. That leaves an empty phantom field at the end of the header line. The data rows already put a separator only between cells, so the header and the rows disagree. I'll make the header use the same rule the rows use: a comma before every column except the first, keyed on column.Index > 0. I'm not switching to trimming a trailing comma afterwards, because that wouldn't match how the row loop is written.

The second problem is in the row loop. It appends each cell's Value.ToString() raw, so a remark like `a, "b"` breaks into separate fields. My fix is to wrap a value in quotes, and double any quotes inside it, whenever the value contains a comma, a double quote, CR or LF. Other values stay bare, so ordinary rows keep the same output as before.

The export test needs updating to match. The header should become a plain comma-join with no trailing comma. A remark containing both a comma and quotes should come out as `"a, ""b"""`. An empty remark should still end its row with a bare trailing comma.